Several of the per-version script builders in the ReleaseUpdateLib.Helpers class carry trailing tracker tags such as //FIN-801 or //FIN-423 on their signature lines. The tags are inconsistent: some have a space before them and some don't, some builders have none, and the numbers say nothing about what each method produces. They clutter the signatures and look like documentation without being any. Please drop these tags so the signatures are clean. The SQL each builder emits, and the order in which the builders chain, must stay exactly as it is.

Each GetNNNVersionTableValuesUpdationScript method takes the running script, adds its statements for one release, and returns the result. Some do this with a StringBuilder that calls AppendLine(script) first. Others use plain string concatenation with Environment.NewLine. The 2206 builder adds no statements at all and only passes the script on with a line break. Many of these methods end their signature with a comment such as //FIN-801, //FIN-782, //FIN-479 or //FIN-413. The comment has no effect on compilation or output.

These tags are noise. The numbers do not follow the version numbers: Get440 carries FIN-423, Get441 carries FIN-535 and Get439 carries FIN-544. Get413 carries FIN-413, which looks more like a coincidence with the version number than a reference. The spacing also varies. Get2207 and Get452 put a space before the slashes and the others do not. Many of the newer builders already have XML doc summaries that describe what they insert and why, and that is where a reader looks. A bare tracker code on the signature line repeats nothing useful and could mislead someone who tries to match it to the version.

I considered keeping the references and moving them into the summary blocks, so the link to the tracker survives. That would mean giving Get447, Get443, Get440, Get441, Get439 and Get436 summaries just to hold a code. Those methods currently rely on inline comments inside the body. I don't want to mix that in with a cleanup, and the codes add little once the purpose is written down. I also considered normalising the spacing and keeping the tags, but that keeps the clutter. Removing them outright is the smallest change and leaves the signatures uniform.

The risk here is essentially nil, because the edit touches only comments. The one thing to watch is that deleting each trailing comment leaves the signature itself untouched. The name, the string script parameter, the private modifier and the string return type must all stay the same, and I must not remove the whitespace that the signature needs. I should leave the summary blocks and the inline body comments alone. Some of them explain real constraints, such as inserts with no column list depending on the table's column order, or the Begin/End block in Get413 that only accepts statements valid inside a block. Those comments must stay.

The file probably has more builders than the ones I'm editing, and some of them may also carry FIN tags. I still need to search the whole file for any remaining //FIN- occurrences so the result is consistent and a stray one is not left behind. I should also check that no tooling or script greps for these tags to build release notes. If something does, it needs to be told before the tags go.

For testing, behaviour must not change at all. The check that matters is that the project builds and that the full chained script is identical before and after. If there is an existing test that runs the version chain and compares the output, it should pass unchanged. Without one, a simple test is to call the chain on a fixed input script, compare the result with a stored expected string, and confirm that the null-script case still adds only a line break. That test would pin down the line-break conventions that the summaries describe.